When a row is created in Projects, BulkMaterial, Classification or Estimates, the new ID comes from the table's row count. Once an earlier row has been deleted, that count can match an ID that already exists, so the new record collides with a kept one. A new row should always get an ID above every existing one, or 1 in an empty table.

Each adapter's New method adds a row and then sets its ID column, for example ID_Project or ID_Estimate, to Rows.Count. The count already includes the new row, so it is right only when the IDs are dense from 1. If row 1 is deleted and only ID 2 remains, the count after adding is 2, and the new row duplicates the surviving ID. I'll use dataTable.Compute with MAX on the ID column and add 1 to that. The freshly added row has no ID yet, so MAX ignores it. On an empty table Compute returns DBNull, not a decimal, so a pattern match on decimal falls back to 1. The IDs are probably decimal columns, since the tests insert 2m. This keeps the fix inside the same four methods rather than adding a separate counter to keep in sync. The comments describing the count arithmetic have to change too.

The test seeds each table with only ID 2, calls New, Save and Load on every adapter, and expects the new row under key "3". For the three named tables it checks the name "TestP", and for Estimates it checks the ID itself. The old code would have given 2 in each case.